The password prompt form still uses designer default names: the password box is `textBox1`, and the two soft-key menu items are `menuItem1` and `menuItem2`. Its exit-confirmation text constant is called `closetag`, the same name the main form uses for an unrelated boolean flag. The UI tests locate the password box by name, so those tests spell out the meaningless `textBox1`.

The form's members should say what they are: the password field, the OK item and the Exit item. This should match the cleanup under way in the main form. The form's behaviour must stay exactly the same.

Right now the certification form wires its two soft keys through `menuItem1`, with text "OK", and `menuItem2`, with text "Exit". `menuItem1` calls `menu_OK_Click` and `menuItem2` calls `menu_exit_Click`. The password itself sits in `textBox1`, which has `PasswordChar` set to `'*'`. Its `TextChanged` goes to `textBox1_TextChanged`, which resets `lb_tip` to `inputtip` in black. The check routine reads `textBox1.Text` in three branches. The first branch is for `FormMain` at program entry, through `CheckPassword`. The other two compare against `PublicUnit.password`. On a mismatch each branch paints `lb_tip` red with `inputerrortip`, then focuses and selects the box. None of that logic needs to change. The problem is only that the names hide meaning, and that `closetag` clashes in concept with `FormMain.closetag`, which is a public bool.

I'm choosing plain renames: `txt_password`, `menu_ok` and `menu_exit`. The handler becomes `txt_password_TextChanged` and the constant becomes `closemsg`. The event handler method names `menu_OK_Click` and `menu_exit_Click` already read well, so I keep them. That also keeps the tests' `Ui.Call(c, "menu_OK_Click")` valid. `menu_ok` and `menu_exit` follow the `menu_` prefix the main form uses for `menu_reload`, `menu_new` and the rest. Another form already exposes fields called `menu_ok` and `menu_exit`, so the convention stays consistent. I could have kept `menuItem1`/`menuItem2` and just added comments, but the tests address controls by string. Readable names there are worth the churn.

The designer section needs care, because several places must move together. These are the field declarations, the `new` calls in `InitializeComponent` and the `MenuItems.Add` calls. The `panel5.Controls.Add` call, the property block and the comment headers also need updating. The `Name` property string must change too, from "textBox1" to "txt_password". Whether the test helper resolves controls by field name or by `Name`, both need to agree. The `TextChanged` subscription must point at the renamed handler, or the build fails. That is a welcome safety net, because a silent mismatch there would leave the red error tip on screen while the user retypes.

For `closemsg`, I need to find every place in this form that reads `closetag`, most likely the exit confirmation in `menu_exit_Click`, and update it. A missed use would fail the build, because the name no longer exists and the compiler would flag it. Still, I want to confirm that nothing else in the form relies on that identifier. `closetitle` and `inputerrortip` keep their names, and `inputtip` stays public, since other code may set it.

The main form gets the same treatment at the same time. Its menus become `menu_edit` and `menu_help`, and `loaddatecompele` becomes `loaddatacomplete`. Hard-coded file names and registry keys move onto `PublicUnit` members. The tests need updating in step. Every `Ui.Type(c, "textBox1", …)` becomes `"txt_password"`, and the help test calls `menu_help_Click` instead of `menuItem2_Click`. I still need to search the rest of the project for any string or reflection lookup of "textBox1", "menuItem1" or "menuItem2" aimed at this form.

As for tests, the existing password scenarios already cover this well once their strings are updated. A wrong password must still produce exactly "your password is wrong" in `lb_tip` and keep the dialog visible. A correct one must then set `PublicUnit.password`. The first-run path must still accept a new password after a rejected one. Typing after an error should restore the tip, which exercises the renamed `TextChanged` wiring. If any of these fail after the rename, the cause is a missed reference, not changed behaviour.